Several web-portal tests work out where the running site's Filters.xml lives, and each does it with its own copy of the same directory walk. Tests that blank out the signed-in user's entry to act as a new user also each carry their own remove-and-save steps. The copies already differ: some assume the entry exists and some check for it. I want one shared way to find the site's Filters.xml and to take the user's entry out, matching how web.config is already located. Then the tests stay consistent when the site location changes.

Right now each of these tests climbs up from AppContext.BaseDirectory until it finds WebPortal.csproj. It then combines SITE_DIR, or the repo's site folder when SITE_DIR is unset, with "Filters.xml". The shared Site helper already resolves web.config the same way through RepoRoot(). So the simplest fix is to point Filters.xml at the directory that holds WebConfig. That keeps the two files tied together, with no second guess at the site folder.

The "new user" tests all repeat the same steps: read the original text, load the XML, select /Users/User for Environment.UserName, remove that node, save. In this file the removal assumes the node is there. One other test already guards against null. I will put one helper in Site that does this and returns the original text, and it will always guard against null. If the entry is missing, the file is left untouched and the text is still returned, so the finally block can restore it either way. The finally blocks then write that text back to the shared path.

In this file, both the working-hours test and the new-user test change. The same edit applies across the other test files that copy the walk, and any of them that still use the directory walk need a look. Tests that edit Monitoring directly keep their own XmlDocument code and only switch to the shared path. The behaviour the tests check stays the same. What they need to show is that the restore leaves Filters.xml unchanged, even when the user had no entry.